After a payment request or a follow-up query, the pay flow fails to recognise a pending result: it never keeps polling, and it shows no check-later prompt. Pending payments should be polled until the waiting form times out, then surface the check-later prompt.

The pay flow checks `entity.result.payCode` against `PayCode.Q` in three places. The first is right after `PayApi.Pay`, to decide whether to start synchronous polling. The second is inside the polling loop after `PayApi.PayQuery`, where a non-Q code or `endMark()` stops polling. The third is in the result display, where Q sends the user to `PayToSearch.Show(entity, true)`. The in-code comments treat this code as the pending state, but the code the payment side actually uses for pending is probably `PayCode.A`. So a pending result currently skips polling, ends the loop at once, and falls through to "shows nothing". I still need to confirm what `PayCode.Q` and `PayCode.A` mean.

I'll switch all three comparisons to `PayCode.A` together, because they describe the same state and must agree. I'll also update the comment that lists the handled codes as A, Y and N. A test should check that an A response starts polling, that polling stops once the code changes or `endMark()` fires, and that a final A shows the check-later prompt.